The blink indicator control leaks graphics resources. Every repaint creates new brushes and pens that are never released, so a form with blinking indicators slowly uses up GDI handles. The internal timer is also not tied to the control's lifetime, so it can outlive the control and keep ticking.

Separately, the Interval property says its default is the string "250". That does not match the integer property or the 150 ms value the control actually starts with. As a result, the designer always writes Interval into code and "Reset" does not restore it.

Paint cleanly, clean up on dispose, and report the correct default.

OnPaint draws the lamp in three states. Enabled and lit fills an ellipse with OnColor, draws a whitened highlight arc and a darkened outline. Enabled and unlit does the same with OffColor and a shadow arc in the lower-right quarter. Disabled draws only a ControlDark outline. Each of these calls constructs a SolidBrush or Pen inline and hands it straight to the Graphics method, so nothing ever disposes it. With a timer driving invalidation, that is a steady stream of GDI objects left for the finalizer. On a form with many indicators, that can hit the process handle limit or at least cause visible GC pressure.

The fix is to wrap each brush and pen in a using block around its single draw call. That keeps the drawing, the geometry (1-pixel inset, width and height minus 3, arc box minus 7) and the arc angles exactly as they are. I considered caching pens and brushes as fields and rebuilding them when OnColor or OffColor change. But then I'd have to hook every colour setter and handle SystemColors changes for the disabled outline. Per-paint creation with deterministic disposal is cheap and much less error-prone. The autoBlink reset after each enabled paint stays where it is.

The timer is constructed with the parameterless Timer constructor and so belongs to nothing. Passing this.components puts it in the control's container, so disposing the control disposes the timer and stops further Tick callbacks into a dead control. This only works if a components container exists before the constructor reaches that line and the control's Dispose override disposes it. I still need to check both, and add the field and disposal if they're missing. Otherwise I'd just be passing null, or a container nobody disposes.

For Interval, the attribute is DefaultValue("250"). A string never equals the int the property returns, so the designer treats every value as non-default. The constructor comment says the timer uses the same 150 ms floor as the setter, so the real starting value is probably 150. I'll make the attribute the integer 150. Before doing so I want to confirm the constructor really assigns 150 to the timer interval. If it doesn't, the attribute would be wrong in a new way.

Tests should pin down four things. First, repeated Invalidate/Refresh cycles in all three paint states leave the process GDI object count flat. Second, the painted pixels stay the same as before. Third, after disposing the control the timer no longer fires, and its Enabled state or disposal is observable. Fourth, a freshly constructed control's Interval matches the DefaultValueAttribute on the property, so TypeDescriptor's ShouldSerializeValue returns false for it.